In ClassicLevelButton.Draw, the saved GUI alpha is held in a one-letter local named a, which makes the save-and-restore of GUI.color hard to follow. The GUI code should be readable and use consistent names across the drawing routines, with rendering unchanged.

Draw saves GUI.color.a into a local called a. It then dims the button to at most 0.15 alpha when it is not enabled, draws the texture and label with the hover or default skin, and finally restores the skin and the saved alpha. The logic is correct, but a bare a gives no hint that it is the alpha to restore afterwards. The other GUI drawing routines in the project already use previousAlpha for the same value, and some of them copy it into a redundant a that I am also removing. So I rename the local here to previousAlpha.

This is purely a rename. I don't change the 0.15 cap, the Mathf.Min comparison, the order of skin and color restoration, or the enabled and isHover branches. Nothing outside this method depends on a local name, so callers and subclasses overriding Draw are unaffected. No new tests are needed. If there is a visual check, it only needs to confirm that disabled buttons still render faded and that GUI.color alpha is back to its prior value after Draw returns.